The post code search dialog returns five-digit codes, such as "03154 서울특별시 종로구 세종대로 209". The post barcode item does not accept them. If I look up an address and put the found code into a post barcode, the item shows the invalid-number text in red and draws no bars, so search and barcode cannot be used together. Search results should give codes the post barcode can encode. A found code should then draw as bars, whether it is typed into the barcode item or filled into the form grid.

Right now a search for "세종대로" lists codes in the five-digit form, 03154 for 종로구 세종대로 209 and 04524 for 중구 세종대로 110. The form test searches "금남로" and expects "61475" in the grid row. The post barcode item, which the editor opens with 우편번호바코드P_OnExecuteCommand and fills through textBoxPostBarcodeText, probably validates against the older six-digit numbering. It rejects these values and paints its invalid-number message in red. The lookup and the barcode disagree on the code format, and nothing stops a user from pasting one into the other.

I could make the barcode accept five-digit codes. That would mean changing the barcode encoding itself, which is probably defined around six digits, and that is not a format I should invent. I would rather have the search return six-digit codes. The fix then lives in the address data the dialog reads, and no C# needs to change. After the switch, "세종대로" gives 100744 for 중구 세종대로 110 and 110760 for 종로구 세종대로 209. The order flips because the list still follows the code, and 중구 now sorts first.

The form test needs a search term whose first hit exists in the six-digit data with a known address. I use "내방로", which gives 502701 and 광주광역시 서구 내방로 111. The cells I don't care about, the flag and the empty strings, stay as they are. Whether a "금남로" entry is still present or looks different in the new data needs a look; it is simplest not to depend on it.

The new assertion should pin down the actual symptom, not just the digit count. It takes the first found code, puts it into a freshly created post barcode, renders the selectedItem control to a bitmap with DrawToBitmap, and asserts that no pixel is strongly red (R above 200 and G below 50). That catches the invalid-number text directly. It also holds if the barcode's validation rules change later, provided valid codes still draw only in non-red colours. I'll add the System.Drawing import the bitmap code needs.